While building the ability slots in the host UI setup, the code looks up the AbilitySlotUI component again with GetComponent every time it sets a field. That is repeated, wasteful and harder to read. Each slot's index, tooltip and hover glow should be wired through the component created for it, and the behaviour should stay the same.

In the loop that builds each ability slot, I add an AbilitySlotUI to roots[i] and set its "index" on the value that Add returns. Then I call roots[i].GetComponent<AbilitySlotUI>() twice more, once for "tooltip" and once for "hoverGlow" after the glow image is made. Each of those lookups walks the GameObject's components again. It also depends on the object having only one AbilitySlotUI, because GetComponent returns the first one it finds, and that reads as if it could be some other instance.

I'll keep the result of Add<AbilitySlotUI> in a local slot variable and pass it to all three Set calls. Set still gets the same field names and values, and the glow image and its CanvasGroup are still created in the same order, so the wiring should end up the same. A test should check that every slot gets the right index, the shared tooltip, and its own glow RectTransform.